The deserializer for CompareOptions uses a local variable named `compareOption`, a singular that does not match the type it holds. The ScriptGeneratorOptions deserializer has the same mismatch with `scriptGeneratorOption`. These local names should be consistent and readable across the back-compatibility option serializers, with no change in behaviour.

In ProtectedDeserializeFrom for CompareOptions, I build the object with an initializer. The first group of booleans comes straight from the reader. When compatibility is at least 2, I also read m_ignoreUserSecurityMapping and m_ignoreDataspaces, then return the object. The local is called `compareOption`, which reads oddly for a CompareOptions instance. The ScriptGeneratorOptions deserializer has the same shape and an equally awkward `scriptGeneratorOption`. I'll rename both to a plain `options`, since each method handles only one object and the type already says what it is.

This is a pure rename. The read order, the compatibility >= 2 branch and the returned value all stay the same, so older serialized data must still load the same way. I need to catch every use of the local, including the two assignments in the branch and the return, or the code won't compile. No new test is strictly needed. A round-trip test at compatibility 1 and 2 would confirm that nothing shifted.